When the background periodic save throws an exception, the failure goes unnoticed. Nothing is logged, and the hourglass cursor can stay visible. The periodic timing is also not reset. A failed save should be reported in the debug output, the hourglass should be cleared, and the save should be retried soon after.

Right now the periodicSafeWorker BackgroundWorker only has a DoWork handler. That handler turns the OpenGL hourglass on, calls PeriodicSave, and turns the hourglass off again. If PeriodicSave throws, the line that clears the hourglass never runs. The BackgroundWorker keeps the exception and only exposes it in RunWorkerCompleted, and nothing handles that event, so the error is lost. prevPeriodicSafe was probably updated when the save started, which means the next attempt waits a full interval even though nothing was saved.

I'll subscribe a RunWorkerCompleted handler in the constructor, next to DoWork. I'm using that event rather than wrapping DoWork in try/catch because BackgroundWorker already collects the error into e.Error. When e.Error is null the handler returns at once, so successful saves behave as before. On error it clears the hourglass and sets prevPeriodicSafe to DateTime.MinValue, so the next status change can save again immediately. It then writes "Periodic save failed" and the exception message to OrDebug. It is worth checking that RunWorkerCompleted runs on the thread the rest of the controller code expects. A test should make PeriodicSave throw, then check that the hourglass is off, that both messages are logged, and that the next status change triggers a save.